The duopitch canopy coefficients currently keep the Eurocode table's sign, where downward pressure is positive and uplift is negative. The load code downstream expects coefficients measured along the plate's upward normal, as the monopitch canopy now does. Without a consistent sign, duopitch canopy wind loads point the wrong way.

Right now WindCoefficient2Slope.Create copies the four zone values A to D from the Table 7.7 rows straight into WindCoefficientEurocode. So a downward (collapsing) value is stored as positive and an uplift value as negative. The monopitch WindCoefficient is being moved to the upward-normal convention, with its collapsing, lifting and friction values negated. If the duopitch class is left alone, the two canopy types would give opposite load directions for the same table entries. The cleanest place to fix this is the single Create factory, because every collapsing and lifting coefficient passes through it. Flipping the sign there keeps the tables readable exactly as printed in EN 1991-1-4.

The wind along the building (friction, zone F) is built elsewhere in this class, so I need to check that it is negated too and not left in table sign. I also want to update the summary to point at WindCoefficientEurocode for the convention. For tests, the duopitch case should mirror the monopitch test: pick a pitch and assert that a downward table value comes out negative in CoefficientA to D and an uplift value comes out positive. For a valley (negative pitch), the same flip should hold.